Two calls for the same database, option and process key sometimes both decide the process is free and both run it. Separately, a running process whose key is a prefix of another's (say 1 and 12) wrongly blocks it. Each process key should be held by exactly one caller.

Right now the code builds a temp table name of the form #WELRANOR_ plus the last four characters of dbName, opcao and chaveProcesso. It counts SysObjects rows in TempDB whose name is LIKE that name followed by '%', and probably creates the table further down when the count is zero. The count and the create are separate steps, so two threads can both read zero before either creates the table. I wrap that whole existing block in a lock on MainMod.m_lista_AUtil_LocksProcessos, so the check and the create run as one step inside this process. Cross-process races are not covered by this; that still needs a look.

The pattern is also too loose. Key 1 matches the table for key 12. SQL Server pads local temp table names in sysobjects with underscores, so I require '[_]' right after the name. The bracket matters because a bare underscore in LIKE is a wildcard. Tests should show that two concurrent calls with the same key let only one through, and that keys 1 and 12 do not block each other.